Importing rainfall data picks the wrong data version. The version number sits inside the export's metadata section, not at the top level of the JSON. Exported data should report its real version so migration runs only when the data is older than the latest version.

Right now `MigrateRainfallData` deserializes the whole JSON string straight into `RainfallExportMetadataBase` and reads `nodVersion` from it. That treats the document root as if it were the metadata. In the export format the metadata is nested under a `metadata` property, so Newtonsoft finds no top-level `nodVersion`. The field probably stays at its default. The `dataVersion < LatestDataVersion` comparison then works on a meaningless value and decides whether to migrate.

The smallest fix is to deserialize into a thin base of the export format that exposes only `metadata`, then read `exportFormat.metadata.nodVersion`. I will add or reuse that base type rather than parse with `JObject`, to match how the rest of the file works. One edge case needs a look: input with no `metadata` object. The null check only covers the outer object, so that input would fail on access instead of raising `RainfallMigrationException`. Tests should cover three things. Data with an older version under `metadata` must be migrated. Data already at `LatestDataVersion` must pass through untouched. Malformed input must still raise the migration exception.